The block that places the treasure chests uses a local variable called Cave for every chest it builds. There are seven chests, keyed ChestPotion1, ChestWeapon1, ChestArmor1, ChestWeapon2, ChestArmor2, ChestPotion2 and ChestGold1. None of them is a cave. The comment above the reuse also talks about "the variable Cave", which adds to the confusion. Anyone reading or extending this section has to work out that "Cave" really means a chest. Please rename it so the code says what it creates. Chest placement, depth, collision and dictionary keys must not change.

The chest setup declares one InteractiveObject local named Cave. It builds it from the Tiles/ClosedChest animation at 60*4, 90*4, which the comment gives as 240 by 360. It sets depth to .4f, adds it to DrawGround and NonWalkable, and registers it in interactiveList under "ChestPotion1". Six more chests reuse the same local, each reassigned to a fresh InteractiveObject in the column at x 240, with y from 390 to 540 in 30-pixel steps. They get the same depth, the same list additions and their own keys. The name probably came from copying a block that once built a cave entrance. Either way it is wrong for what the code does now.

The fix is purely a rename. Every use of this local, the declaration, the reassignments, the depth assignments and the arguments to the three Add calls, should refer to Chest. The comment explaining the reuse should name Chest too, so it still matches the code. Nothing about constructor arguments, positions, the depth value, the collision grid argument or the dictionary keys changes. Keeping the behaviour identical is the point.

I considered folding the seven near-identical blocks into a loop or a small helper that takes a key and a y coordinate. The regular 30-pixel spacing suggests it. The task only asks for clarity of naming, though, and restructuring would widen the review surface and risk reordering the additions to DrawGround and NonWalkable. That order might matter for drawing or collision iteration, and I have not checked. Another option is a separate local per chest. That is more verbose, and the comment already explains why reusing one variable is fine: each object is its own instance, already stored in the lists and the dictionary. So I keep the single reused local and just give it an accurate name.

Because this is C#, I need a new local named Chest not to clash with anything in the enclosing scope. That could be a field, a property, a type or another local in the same method. A type named Chest would still compile, since the local shadows it, but it would read poorly. That still needs a look across the project before I commit to the name. The next block declares Npc for the guards and merchants, so that one is unaffected. I also need to check whether anything later in this method, beyond the chest section, still refers to Cave. After the rename the old local no longer exists, so any leftover reference would fail to compile rather than silently change behaviour.

No other file should need changes. The identifier is local, and the objects are found elsewhere through the interactiveList keys, which stay the same. Anything that opens a chest by looking up "ChestGold1" and the rest keeps working as before.

There is no logic to unit-test in a rename. The useful check is a regression one. After loading this area, interactiveList should still hold all seven keys. Each should map to an object at the expected position: 240 by 360 for ChestPotion1, then 390 through 540 for the rest in the listed order. Each should have depth .4f and appear in both DrawGround and NonWalkable. A quick in-game check that the chests still block movement and can still be opened would confirm it.